The character icon in the hero lists has its own copy of everything a generic icon needs: portrait, class icon, class colour marker, level text, star row and selection frame. It also has its own logic for filling them in and toggling the selection. Other icons in the UI render the same things through a common icon component, so the character icon drifts from them in look and behaviour. It also does not show the level the way they do, with the maximum level included. The character icon should reuse the common icon behaviour and keep only what is specific to heroes.

Right now CharacterIconWidget derives from Widget and declares its own serialized references: charIconImage, classMarkerImage, classIconImage, _starsGrid, levelText, selectionFrame and a ClassInformationSO. In Init it looks up the class icon and marker colour through _classInformation and writes the plain level number into levelText. SetSelection stores _isSelected and toggles selectionFrame, and SetSelectionFrameColor recolours the frame. None of this is specific to heroes. The common icon component, BaseIconComponent, already owns the same parts as iconImage, classIconImage, classColorIcon, levelText and starsGrid. It also has SetClassType, SetLevel and a SetSelection I can override. So the duplication is the problem.

I am switching the base class to BaseIconComponent and deleting the duplicated fields, the ClassInformationSO reference, _isSelected, IsSelected and SetSelectionFrameColor. The hero-only pieces stay here: slotText, chanceText, defeatedMarker, the level-up and XP markers, transcendenceText, the fusion preview and the click callbacks. Init calls SetClassType(ClassType) instead of reading the class data itself. It calls SetLevel with both GetLevel and GetMaxLevel for ELevelLikeThing.LEVEL, which is how the level display gets the max value. SetSelection becomes an override that calls base.SetSelection first and then, only while _upgradeStatsActive, mirrors the state into SetUpgradeStatsVisible. IconSprite, ResetData, the sprite reset path, SetStars and SetDefeated just point at the inherited fields. I am keeping the local SetStars loop over starsGrid children rather than moving it up, because I do not want to change the base in this step.

Another option would be to keep Widget as the base and pull the shared logic into a helper. But the base component already carries the serialized references, and inheritance is the only way the prefab's existing fields can be shared rather than declared twice. The UserInterfaces.Common.Helper and ElroRia.UserInterface.Widgets usings then become unused and go. I still need to check that BaseIconComponent derives from Widget, or otherwise covers whatever Widget gave this class, since callers may treat the icon as a Widget.

Edge cases. ResetData hides levelText, while Init no longer activates it directly. Whether the level comes back after a reset-then-init cycle depends on SetLevel activating the text, so I need to confirm that. Init still explicitly activates classIconImage and classColorIcon, so those are fine. IsSelected and SetSelectionFrameColor are gone from this class, so every caller that used them has to resolve against the base versions. If the base lacks either, those callers break, and I need to check them.

Unity serializes by field name, so the prefabs and scenes using this widget lose their references. The names charIconImage, classMarkerImage and _starsGrid become iconImage, classColorIcon and starsGrid, and the selection frame and class information move to whatever the base expects. Every prefab with this component needs its references reassigned, probably including the character management dialog's list entries. Otherwise Init will throw null references at runtime rather than at compile time.

A test should pin down the following. After Init with an ActorDataModel, the portrait sprite comes from IconFactory, the class icon and colour marker are visible, and the level shows the current and max level. After ResetData, those are hidden and slotText is shown. Re-initialising after a reset shows the level again. SetSelection toggles the base selection state, and drives the upgrade preview only when upgrade stats are active. SetDefeated still greys iconImage and shows the defeated marker.